The per-unit running number (LfdNr) can move backwards. If two new forms are open at once and the one that got the lower number is saved last, the stored counter drops, and later forms may be given numbers that were already used. The stored counter should only ever move forward. The plugin should also react when a form is closed, not only when it loads or saves.

Right now the saved handler writes `_LfdNr` into `unitPropertyContainer` and calls `AppRuntime.PropertyService.SaveProperties` whenever `unitPropertyContainer` is not null, with no other condition. `_LfdNr` is only set while a new form loads, so each open form holds the number it computed then. Saves can happen in any order. A form that loaded earlier and saves later therefore overwrites a higher stored value with its lower one. I read the current value with `GetInt32` under the same `UncPathHelper.ExtractKey("LfdNr")` key, using a default of 0. I write and save only when `_LfdNr` is strictly greater. I don't recompute the number at save time, because the user has already seen the number assigned at load and it is probably part of the form data.

Edge cases: when no value is stored yet, the default of 0 lets any positive number through. When the value is equal, nothing is written and the properties are not saved again. I also register a close plugin in `OnInitialize` next to the load plugin. I still need to check that its registration method exists and what it does on close, probably clearing per-form state. A test should open two new forms, save them in reverse order, and check that the stored LfdNr stays at the higher number.